Between tournaments, the leaderboard's "begins in" countdown and the "ends in" countdown can both run at the same time. They fight over the same remaining-time value, so the displayed countdown jumps or reloads at the wrong moment. Only the countdown that matches the current tournament state should run.

SimulateBeginTimeLabel stops only its own earlier countdown before it sets remainingTime, counting toward 30 minutes after the start of the server day. SimulateTimeLabel stops only the ends countdown before it sets remainingTime toward the next server midnight. Neither one stops the other. So if both get called, or called in either order during a load, two tickers write the shared remainingTime. The begins label can then show a midnight-based value, or the wrong tick triggers a reload.

I'll make the begins countdown stop the ends countdown first. I'll also make SimulateTimeLabel return early while beginsTimerLabel.enabled is true. I'm using the label's enabled state as the marker for "between tournaments" so I don't add a separate flag. This relies on the label being disabled when a load finds the tournament running, which I still need to confirm in the load code. A test should call both methods in both orders and check that only one countdown is active.